Long text properties such as message Content, Reason and Information are mapped with the string-clob custom type but carry no length. On MySQL/MariaDB the exported schema can get a column type too small for long text. That breaks saving long messages and schema validation. Every such property should map to a long text type that holds them on each supported database.

Today every unbounded text property in the mappings, including Content on SentMessage and the other message and note classes and Information or Reason where present, calls CustomType(StringClobConvention.STRING_CLOB_TYPE) and nothing more. With no length given, NHibernate probably falls back to its default string length on MariaDB, so the exported column is likely too short for the content. On SQL Server, StringClobConvention already turns the column into VARCHAR(MAX), so that database is probably fine. I want one place that applies both the clob type and a length of 16777215. That is large enough that MySQL picks MEDIUMTEXT and Oracle picks CLOB. An internal extension method, AsStringClob, on PropertyPart keeps each mapping to a single call. It also lets me drop the Hyperion.Common.ORM using from each mapping file.

I have to change every mapping that uses the clob type, not only this one. A test against MariaDB should export the schema and check that the validator accepts it. It should also save and reload each mapped entity, including long Content and Information values.